The play-through helpers are on the wrong class. One reads the swipe prompt on screen. The other plays the game the way a player would: it swipes, heavy-attacks foes in their critical window and handles the revive. Both live on the expansion test class, but the menu tests call them too, so the menu tests reach into the expansion tests to run. That coupling is confusing and fragile, since changes to one suite can break the other. The helpers should sit with the shared test-game utilities. Every suite should use them from there, and behaviour should not change.

Right now ExpansionTests declares two public static helpers. Prompt walks QTE_Controller.qteController.aSwipes and returns the name of the first animator whose game object is active and whose current state is not "QTE_End", or null if there is none. Play loops until its time budget runs out, the player dies, or the caller's bDone predicate returns true. Inside the loop it first handles revive by clicking the first of "Watch", "Yes" and "No" that succeeds, then waits and presses Switch. Failing that, it answers a visible prompt when time is slowed. Failing that, it heavy-attacks the nearest non-QTE enemy that can be killed and is in its critical window while the player is running, then waits 0.35 seconds. Otherwise it waits a frame.

MenuTests calls ExpansionTests.Play and ExpansionTests.Prompt for its slide and obstacle checks and its slow-motion music checks. The helpers don't belong to the expansion suite. They are general driving code that happens to have been written there first, and leaving them there makes one test class depend on another.

TestGame is already the static home for shared harness state: it has Start and the output writer. Moving both methods there unchanged is the smallest honest fix. I'll keep the bodies identical, comments included, so no test changes behaviour. I also considered a new helper class, but that adds a file for two methods when TestGame already plays this role. Making MenuTests depend on ExpansionTests more explicitly would keep the coupling I want to remove. TestGame has to have access to everything the bodies use, namely QTE_Controller, Animator, BaseEnemy, QTEEnemy, Kneersite, Host, Time, Func and Enum. I still need to check its using directives and add whatever is missing.

Every call site needs updating. In ExpansionTests that means the Play calls in the stairs-entrance and death run, the shard pickup, and the "Right_Up" prompt assertion. In MenuTests it means the three Play calls and the Prompt used inside the Enum.Parse swipe. Other files may call ExpansionTests.Play or Prompt as well, so I'll search the project for any remaining references. After the move the ExpansionTests versions no longer exist, so any missed caller will fail to compile rather than drift silently.

Because nothing about the behaviour changes, the existing tests are the check. The Expansion run should still reach the stairs entrance with the elapsed time inside the 20 to 23.5 second range. It should still end with the player dead, the Tengu appearance number at 5 and the kill counts stored. The Ronin shard totals and the "Right_Up" prompt assertion should hold, and the menu slow-motion and music assertions should pass as before. If all of these are unchanged, the relocation is correct.